Some of the UI code converts values to the types they already have, for example the cast on the last Duration entry when setting a running event's countdown. This clutters the code and hides the real types. Remove these redundant conversions with no change in behaviour.

In ActivityItem, a running event's TotalTime is the last Duration entry's Value in hours times 3600, plus one second. The (int) cast applies only to Value, not to the whole product. Value is probably already an integer type that TotalTime accepts without conversion, so the cast does nothing. Removing it should leave the arithmetic identical, including how a large Value could overflow. If the compiler rejects the assignment without the cast, that means Value is not the type I expect, and I need to look more closely before going further.

I'm making the same kind of cleanup elsewhere: the (bool) casts on View in RechargeGiftMediator, the "as BagLoopItem" after Instantiate in BagWindow, and the (long) casts in BagUseItemWindow. A test should confirm that a last Duration value of 2 still gives 7201 seconds, as the comment states.